When a plugin assembly holds a type that cannot be loaded, such as a WPF view on a machine without WPF, the loader fails as a whole and the plugin loader class becomes unusable. The usable types in that assembly should still load as plugins.

Today GetInstancesOfPluginsInAssembly calls pluginAssembly.GetTypes() outside any try block. If the assembly has even one type that cannot be resolved, GetTypes throws ReflectionTypeLoadException. That escapes the static constructor, so every later use of PluginLoader throws TypeInitializationException. An assembly that carries a WPF view for one host makes the whole loader unusable on a machine without WPF.

I plan to catch ReflectionTypeLoadException around GetTypes only. In the handler I take ex.Types and filter out the null entries, which stand for the types that failed. I am not wrapping the whole assembly loop, because a broader catch would skip every plugin in the assembly. The loop below then runs as it does now on whatever types survived. Failures while loading a file still escape, so I narrow the static constructor's comment to say that. A test should use an assembly with one unloadable type and one valid plugin, and check that the valid plugin is still returned.